After a save slot is deleted, checking whether any normal-mode game was completed, or whether any valid save exists, throws instead of skipping the empty slot. A load can also report an error left over from an earlier failure. Deleted slots should be ignored, and each load should start with a clean error state.

Right now the loop that looks for a completed normal-mode slot (gameMode == 1 with header.completeTime > 0) calls dataSlots[i].HadData() without checking for null. Its own comment admits that a slot removed by DeleteSlot throws there. The loop that asks whether any slot is valid calls IsValid() the same unguarded way. Since DeleteSlot probably leaves a null entry, one deletion is enough to break both checks. The simplest fix, and the one that matches IsNormalModeAndCompletedSlot, is to check for null before the call and skip that slot. I prefer that over making DeleteSlot keep a placeholder object, because other code may rely on the null.

In the load path, status is set to Loading but errorCode is left as it was. A failure from an earlier load can therefore still show up on a load that succeeds. I reset errorCode to EResult.None there.

Tests should cover three cases. Delete a slot, then call both checks; they should return the right answer and not throw. Delete every slot; both checks should return false. Run a load that fails and then one that succeeds; the second should report no error.